The shop tests end once the purchase or subscription request reaches the server. Nothing checks that the player then sees the reward popup for the AM+ subscription, or that the offer's TransactionSuccess popup closes on its button. Both tests should follow the flow to its end, so that a reward popup that never appears, or cannot be dismissed, fails a test.

Today the subscription test asserts that "/1/subscription/validate" is sent with id 5 and amount 120, and then stops. The offer test waits for "Popup/PopupShop/TransactionSuccess" after "/1/shop/offer/purchase" and also stops. Neither test clicks anything afterwards. So a reward popup that stays stuck over the shop, or a close button that is wired to nothing, goes unnoticed. From the player's side the flow is only complete once the popup is gone.

For the subscription, I wait for the smallRewardPopup's ContentUILabel to show "Popup/PopupShop/AmPlus/Subscribed". I click its button. Then I poll game.Show() with Host.Until for up to 5 seconds until no "RewardPopupManager/smallRewardPopup/" line is left. For the offer, I click the same button and wait for the TransactionSuccess text to disappear. I poll instead of using a fixed wait because the close may be animated. The failure message states the symptom plainly: the reward popup stays open.